The ToString output of this report result VO leaves out the ABI field, so AcceptID never shows up in the rendered text. Every declared field should be written, with ABI placed after TS to match the declaration order. Consumers of the string currently lose that value.

ToString builds its string with a StringBuilder, appending one tagged element per property: AQTY, UN, TS, then CT and UT, and so on. ABI is declared on the class but never appended. The doc comment even says so: ABI is declared but not included, so AcceptID never appears in the rendered text. That gap is the whole problem. Anything parsing or logging this output can't see the value.

The fix is one more append, `<ABI>` + ABI + `</ABI>`, placed right after TS and before CT so the tag order follows the field declarations. I'll also rewrite the summary comment so it no longer describes the omission. The nearby note about TTF coming before IF, SF and TF is a separate ordering quirk, and I'm leaving it alone. If ABI is null, string concatenation gives an empty element, the same way the other fields behave. A test should check that the output contains the ABI element holding the set value, placed between `</TS>` and `<CT>`.